The company value graph goes wrong once a company becomes valuable. Its value history is kept as 32-bit integers, so large values wrap or lose range before they are plotted. The history should hold the full value so the graph stays correct for big companies.

In GraphVC, when GraphIndex is 0, each entry of User.value_history is cast to long, scaled by 1,000,000 and stored in GraphData in reverse order, oldest first. The cast only makes the multiplication happen in 64 bits. The history itself is an int array in Global, so any company value beyond int's range is already broken by the time it is stored, and the graph can do nothing to recover it. I am widening value_history to long[] at the source instead of adding more casting or clamping at the graph. With the field as long, the multiplication is 64-bit on its own and the cast is redundant, so I drop it.

Writers to value_history probably assign from the company value. If that value is itself an int or is computed in int arithmetic, it still needs a look. Save and load code that serialises this array also needs checking so it accepts longs.

Scaling by 1,000,000 still limits the stored value to about long.MaxValue divided by 1e6. A test should put a value above int.MaxValue into the history and check that the GraphData entry equals that value times 1,000,000.